If the trade/seller settings panel fails while loading, the error is only logged and the combo boxes stay half-filled. Leaving the panel then saves whatever they hold, which overwrites the stored settings with partial or empty values. Leaving a panel that never loaded properly should leave the saved settings alone. Separately, the panel's Save button reports nothing when saving fails. It should show and log the error, the same way leaving the panel does.

Init fills the panel inside a try block. It runs fillTypeCreatedDocWithFIscalTags, fillDefaultPayType and setUISellerPanel, and a failure in the catch only goes to Utils.SaveError. Trade_Unselected calls saveConfiguration unconditionally, so after a failed load the panel writes its partial state back over good settings without the user knowing. I'll add a private isFilled field and set it as the last statement of the try, after setUISellerPanel. It only becomes true when every fill step finished. Trade_Unselected then saves only when it is set. I considered guessing from the combo contents, for example empty lists or placeholder items, but that is fragile and differs per control. A single flag set at the point of success states the condition directly. The Delivery panel gets the same guard, and the KKM panel keeps its stored type while unfilled, so the pages behave alike.

btnSave_Click currently calls saveConfigFromSellerPanel directly, so its exceptions go unreported. Routing it through saveConfiguration, which shows and logs failures, fixes that. The Save button is an explicit user action, so I leave it unguarded. I should check whether Init can run more than once on the same instance, because the flag is never cleared. Tests should cover three cases. When Init throws partway, leaving the panel must not touch the stored settings. When Init completes, leaving the panel saves. When Save fails, the error is shown and logged instead of escaping.